When the host refuses the connection or the connect fails, CalrarexTransport.Connect returns as if it had succeeded. The error only shows up later, on the first send or receive, which makes it hard to trace. Connect should raise the connect failure itself. A Listen that fails should also not leave a socket open behind it.

Right now Connect calls BeginConnect and waits up to 30 seconds on AsyncWaitHandle. It throws only when that wait times out. It never calls EndConnect, so a refused or failed connect, which also sets the handle, goes by without notice. The caller then finds out on its first send or receive. The fix is to call EndConnect(connectRes) once the wait succeeds, so the exception from the async operation is raised right there. The timeout path stays as it is. I prefer this to checking something like the socket's connected state afterwards, because EndConnect gives back the real socket error.

In Listen, the catch sets socket to null and rethrows, but it never closes whatever socket was created, so a failed bind probably leaves that socket open. I'll close it first when it isn't null. A test should pin down that connecting to a closed local port throws from Connect itself.